When the education page opens, the "Will Be Participated Educations" button is already highlighted, yet the detail area stays empty until the user clicks a button. The page should show the planned trainings right away, so the highlighted tab matches the content on screen.

This is a generated Razor view. Right now the document-ready script only checks a count, which is written in as a bare number, and calls markAsReadByTab when it is greater than zero. The button group marks WillBeParticipatedEducations as Selected(), but that flag only sets which button is highlighted. The #education-details area is filled only by onButtonGroupSelect, so on first load the selected tab shows nothing. I could fire a synthetic select event on the button group. Instead, I'll load the planned-trainings content straight into #education-details at the top of the ready handler, using Url.Action("MyEducationPlans", "Education") so routing builds the URL rather than a hard-coded path.

I need to confirm that this action returns the same partial that onButtonGroupSelect loads for that tab. Otherwise the first view and a later click would differ. The comment beside Selected() should also be updated to say the detail area is filled on load. A test should check that the details area shows the planned list without any click, and that switching tabs still replaces it.